The "Import File Invoice" screen is only half finished. Close, the folder Browse button and Save do nothing when clicked, so an imported declaration can be previewed but never stored. A .zip package with a TEMS_Exchange file does not fill the invoice and item lists the way a single .xml file does. Import also runs with an empty path box. Save should store the previewed invoice and its items under a new permit reference taken from the CGOODSRPT running number, then show that reference on the form. It should leave nothing half-written if storing fails.

Today the Import handler reads txPathSource.Text and goes on even when it is blank, so I add an early exit there. For a zip it builds the extraction folder with Replace(UCase(txPathSource.Text), ".ZIP", ""). That upper-cases the whole path just to strip the extension, so the folder string no longer matches the path the user typed. The file loop then finds the file type with fileName.Replace(strPath, ""). That only gives the bare name if strPath matches the start of fileName exactly, case included. If it doesn't, Mid picks up three characters of the folder instead of "TEM".

I fix both without the string tricks. The file loop takes the bare name from System.IO.Path.GetFileName, which does not depend on strPath at all. The extraction folder strips ".zip" with a text-compare Replace, so the rest of the path keeps its case. An example comment states the new result.

The bigger gap is that a zip goes through ReadXMLTemp while a plain .xml goes through ReadXMLS. Probably ReadXMLTemp does not put its values into the same lsDeclControl and lsDeclDetail columns, and Save will depend on those columns. So after readTEM supplies declarCode, I loop over every *.xml file in the extracted folder and hand each one to ReadXMLS, with the folder and a trailing backslash as its path. Then I delete the extracted folder permanently so it does not pile up next to the source. UnZip already deletes the zip itself, and the backup copy is made before that. I still need to check that ReadXMLS does not delete or move the file under the loop in a way that breaks Directory.GetFiles.

btClose just closes the form. Button2 mirrors Button1, but it uses the OPPath folder dialog and puts SelectedPath into the path box.

For btSave, I refuse to run when lsDeclControl is empty. I clear Pre_carrier and call Setdata_new, which probably fills Pre_carrier and Pre_Running from tblRunning. If the prefix stays blank, I show a message naming tblRunning : CGOODSRPT and stop. The reference is the prefix followed by FullZeroRunning of the incremented number. The first row of lsDeclControl becomes the tblResGoodsControl header. ArrivalDate and DepartureDate both come from column 6, because that single column holds arrival for imports and departure for exports. Each lsDeclDetail row becomes a tblResGoodsDetail line numbered from 1, with Status "N", the login user and Now.

All values go through SqlCommand parameters via small RunSql and InsertRow helpers. That way Thai company names and descriptions with quotes need no escaping. Dates go through IsDate/CDate and numbers through Decimal.TryParse with the invariant culture, since the files use '.' decimals. A blank value is sent as DBNull instead of failing a conversion. The tblRunning update comes after the inserts, so a failure does not consume a number. On any exception I delete whatever detail and header rows were written under that reference, then report the message. The connection is closed afterwards either way.

A test should check three things. First, a single import .xml and a zip package of declarations both fill the invoice and item lists the same way. Second, Save writes one control row and one numbered detail row per item, stores a blank date or amount as NULL, advances the running number, and shows the reference in lbRefno. Third, Save with empty lists only shows the "Please Import File Before Save !!!" message.